Starting a capture run with the picture-count box empty or holding non-numeric text crashes the program, because the count is parsed without any check. An invalid count should simply keep the run from starting, without an exception, so the operator can correct the value.

In case 0 of the switch, when AllPic is 999 (the "no run in progress" marker), the code reads csf.txtSetAllPic.Text with int.Parse and then enables and starts csf.Timestart. int.Parse throws on an empty or non-numeric string, and nothing here catches it, so a stray keystroke or a cleared box probably brings the application down. I'll switch to int.TryParse and break out of the case on failure. That leaves AllPic at 999 and skips starting Timestart, so the run stays unstarted and a later attempt rereads the box. Wrapping int.Parse in a try/catch would do the same job, but TryParse is clearer for an expected bad-input case.

Resuming after a pause is unaffected, because the box is only read while AllPic is 999. A value that parses but is odd, such as zero, negative or exactly 999, still passes through as before. Tests should check that empty and non-numeric text leave AllPic at 999 with the timer not started, and that a valid number sets AllPic and starts the timer.